When a GPS hire confirm or cancel save fails on the service side, the method still goes on and reports success. The failure is silently ignored. Callers should get false so users learn the save did not happen. Separately, closing a faulted proxy in a finally block throws and hides the original error. That path needs to clean up properly instead.

Right now the confirm/cancel branch declares a local `b` inside each branch of the `"A".Equals(flag)` check. It stores the result of `SaveGPSConfirmHire` or `SaveGPSNotConfirmHire` there, and nothing ever reads it. So a false from the service is thrown away, and the method goes on to reload the grid as if the save worked. I'll declare `b` once before the branch, assign it in both arms, and return false right after when `b` is false. That stops before the reload and matches the method's bool return. Whatever the caller does on false still needs a look.

In the earlier finally block, `proxy.Close()` runs no matter what state the channel is in. On a Faulted channel, Close throws and masks the exception that caused the fault. I'll check `proxy.State` against `CommunicationState.Faulted`, abort in that case, and close otherwise. A test should pin down three things: a false from either service call makes the method return false, a true result still reaches the reload, and a faulted proxy gets aborted rather than closed.